The data-access helper's ExecuteNonQuery and ExecuteScalar each repeat the same steps: open a connection, create a command, set its text and add the parameters. Any fix to that setup has to be made twice and can drift. I'd like one shared path, with no change in behaviour for callers.

Right now ExecuteNonQuery and ExecuteScalar are identical except for the final call. Both open a connection with Open(), create a command, assign CommandText, AddRange the parameters, and dispose both through nested using blocks. The only difference is whether they return ExecuteNonQuery's int or ExecuteScalar's object. I'll pull that shared body into one private generic helper that takes the SQL, the parameter array and a Func<SqliteCommand, T> to run inside the using scope. That needs a System import for Func. I prefer this to having one public method call the other, because their return values mean different things.

Disposal order and the AddRange call stay exactly as they are. The delegate runs before the usings end, so the connection is still open while the command executes, and exceptions propagate the same way. The public signatures don't change, so callers need no edits. Tests should confirm that ExecuteNonQuery still returns the affected-row count and ExecuteScalar still returns the first column of the first row, including with parameters.